The planner helpers used in the optimizer port, the arbitrage code and the simulation code have names like sh, si, sj, sk, sl, sm, sn, sp and sq. They say nothing about what they compute. Someone reading a call such as planner.si(i) in an export clamp has to jump to the definition to learn that it is the slot's export limit in kWh. Please give these helpers names that describe their results, and update every caller. Behaviour must stay exactly the same: same plans, same clamps, same prices.

The optimizer port calls several short-named members on the planner object. planner.sh(i, sl) fills _bufGridCapBySlot. planner.si(i) appears in many places as the cap on export: pvExport, the surplus export, the pre-sell plan clamp, maxSell in the baseline sell loop, and maxSellKWH in the later loop. planner.sj(cheapestEnergyRequired) yields minSellPriceKwh. planner.sp(...) with three discarded out parameters decides how much is sellable, both in the sell loop and in sellNowProfitable. Their bodies and doc comments make the meanings clear. sh converts a kW grid limit into kWh for the slot, using the high-power limit in high-power slots. si returns the export limit in kWh and treats a limit of zero or less as no export. sj is the restock cost of buying back at a future price, including fees, wear and efficiency. Only the names hide this.

There is no functional defect here. The cost is readability, and it grows with every call site. Comments already try to make up for it, for example "when sq allows it" and "approval from sk". Those comments are only useful once the reader has looked up what sq and sk do. So I'll rename each helper after what it returns. sh becomes GridImportCapKwh, si becomes GridExportCapKwh, sj becomes RestockCostKwh, and sp becomes SellableKwh. Alongside these, sk becomes SellBeatsRestock, sl becomes FindRebuySlot, sm becomes UncoveredDemandBetween, sn becomes KeepKwhAt, and sq becomes PvSurplusShouldCharge. I'm putting the unit in the name because the callers keep mixing kW limits, such as storageDischargeLimitKW times SlotHours, with kWh caps. Having "Kwh" at the call site makes a Math.Min between the two easier to check.

I could add a wrapper or alias for each helper and leave the old names in place. That would leave two names for every helper and would not help anyone reading the code. These members are internal, so a direct rename is the clean option. I'll change the declarations in the planner file, the callers in this port file, the simulation file that calls si, sh and sq, and the arbitrage file that calls sk. I'll also update the comments that mention the old names so they don't go stale. In this pass I'm leaving te and tf untouched, next to RunArbitrage, because I haven't settled on good names for them yet. They still need a look later.

Edge cases come down to not altering semantics while editing. Each call keeps the same arguments in the same order. That includes the three out _ discards on the sellable call and the optional marginKwh on SellBeatsRestock, with 0.01 in the arbitrage check and 0d in GetMinFutureImportPrice. GridImportCapKwh keeps its two-parameter signature and GridExportCapKwh keeps its one-parameter signature. Neither collides with an existing member. RestockCostKwh must still return infinity for a NaN or infinite price, which blocks any sell that depends on it.

I also need to search for anything else that reaches these members: tests, other partial class files, and any string-based lookup. A missed call site would fail to compile, which is good. A reflection or nameof use might not, so I'll grep for the old short names as whole words.

For testing, the existing optimizer tests should pass without any change to their expected values. A rename that changes a number means a mistake. It's worth pinning down a few cases. One runs the same slot inputs and compares the buy and sell plans, checking that sells stay within the export limit. One sets an export limit of zero or less and confirms nothing is exported. One passes a NaN future price and confirms no sell is approved, which exercises RestockCostKwh and SellBeatsRestock through the rename.